The tree sharing module no longer lines up with the shared person-list and sorting code. The guest-picker person list should contain only the living adults, less anyone on the exclude list. Sorting by name or birth should keep working against the current shared sort options. Settings lookups should resolve to the shared application settings without ambiguity, so the module builds and behaves as intended.

The filter code builds an id array from `_livingAdultPersonsHash`, with the exclude list taken out when one is given. It then passes that array to `_sortedPersonList.SetFilteredIds` with `FilterMode.Without`. That reads as "hide these ids", which is the opposite of what the list is for. The ids are the people who may be picked, so both branches should use `FilterMode.Include`. With Include, the exclude list is honoured by removing entries before filtering. I won't switch to a Without call on the excluded ids, because that would bring back everyone who is not a living adult. The sort builder refers to `FtmPersonSortOrder.NameFormatted` and `FtmPersonSortOrder.Birth`. I'm moving these to `PersonNameFormatterFunction` and `BirthDate` so they match the shared enum. The AKA/title/married-name branch still falls back to `GivenName`.

`Settings.Default` is read for the name options. Other files in this module are gaining a using for `FTM.UI.Common.TreeVaultInviteGuest.Behavior`, so I'm aliasing `Settings` to `FTM.Shared.Settings` to pin the reference. That namespace probably brings in another `Settings` type. Sibling code also needs its `ViewerDocument.StatusEnum` cases updated. A test should check that the filtered list holds exactly the living adults minus the excluded ids, with and without an exclude list. It should also check that "Birth" and "Name" sort requests map to the right sort orders and keep the descending flag.